When LumSearch XML is imported into a database that already holds an attribute group, and the XML gives that group a different id, the group's translations and attributes are saved under the XML's id. They end up detached from the stored group. They should stay with the group under the id it already has in the database.

In the group save path of the LumSearch data access code, after the insert or update runs, groupId is always overwritten with group.Id. That value is then used for SaveAttributeGroupTranslations and SaveAttributes. For a group that already exists, the existing row keeps its database id, so translations and attributes go under the new XML id and end up detached from it. The fix is to overwrite groupId only when !dataExists. An existing group then keeps the id read from the database, and a newly inserted group still uses group.Id. I'm keeping this narrow rather than rewriting the stored id, because other data probably references the existing id.

The test should import the same groups a second time. In that second import the group's Id and its AttributeGroupId change from 10 to 11. The test then checks that the group still has id 10 and that its attributes and texts are still attached to it.